The language-to-culture mapping used during service initialization exists as two identical copies: one in the main API service's Init and one in the messenger service's Init. Both map a requested culture onto one of the languages we support and fall back to en-US for the rest. Because the copies can drift whenever a language is added, we want one shared mapping that both services use, with no change in behavior.

Right now the API service's Init builds a CultureInfo from the incoming culture string and switches on the lowercased TwoLetterISOLanguageName. It maps sk, cs, de, ja, ru and es to sk-SK, cs-CZ, de-DE, ja-JP, ru-RU and es-ES, and sends anything else to en-US. The messenger service's Init holds an exact copy of this switch before it calls GetConfig. I'll move the switch into a public static method on WcfApiService that takes a culture string and returns the normalized one. It should be static because the messenger service has no instance of the API service, and putting it on the existing class avoids adding a new helper type for one method. The body stays the same, so both callers keep their results. That includes the construction of a CultureInfo, which can throw for a null or unknown culture name. Both callers run it inside their existing try blocks, so the failure still goes to the same handler as before.

Both Init methods now just assign the result of the call and then carry on with logging as before. The API service still stores the result in this.culture, and the messenger service still passes it to GetConfig. A test should check every mapped language, including regional variants such as de-AT becoming de-DE, check that an unsupported language like fr-FR becomes en-US, and confirm that invalid input still throws as it does today.